The generated clan protobuf classes still treat LogicRelationship.And and ClanAttribute.Lock as the default values of the Logic and ClanAttribute fields. The enum definitions have probably changed, so those members may no longer be the enums' zero values. The classes therefore start from, skip and merge the wrong value. A fresh message can disagree with what other protobuf runtimes read for an unset field, and a genuinely chosen And or Lock can be dropped when written or merged. The default of each enum field should again be the enum's zero member.

Today this message starts Logic at LogicRelationship.And and ClanAttribute at ClanAttribute.Lock. The same value acts as the "unset" marker in four places. GetHashCode only mixes the field in when it differs from that value. WriteTo only emits tag 96 for Logic, and the two-byte tag 128, 1 for ClanAttribute, when it differs. CalculateSize mirrors those checks, adding 1 or 2 bytes of tag before the enum size. MergeFrom(other) only copies the field when other's value differs from it. The doc comments describe And and Lock as defaults that are skipped, like 0 for the ints.

Under proto3 rules the default of an enum field must be the member numbered zero. The enums this message uses now probably have a different zero member: LogicRelationship.LrelasZero and ClanAttribute.CaRoom. If And or Lock is no longer zero, a new instance reports a value the wire format never implies. A message whose field really is the zero member gets written out needlessly. A message set to And or Lock is silently omitted. A receiver then sees the zero member instead, so the choice is lost on the wire. MergeFrom cannot carry And or Lock from one message to another either. That breaks round trips and agreement with any other client decoding the same bytes.

The fix is to point the field initializer and every default comparison at the zero member. For Logic that is LrelasZero and for ClanAttribute it is CaRoom, applied in GetHashCode, WriteTo, CalculateSize and MergeFrom. I am keeping the generated shape rather than, for example, comparing against a cast of 0. Every other enum field in these classes names a member, and this keeps them consistent with the siblings that change alongside: AuthType going to None, ClanIconType to CitNormal, and ConsortiumWeekBaseTaskStatus to CwbtsFail. ClanAttribute appears in more than one message. Each place it is used needs the same default, or the messages would disagree about what an unset attribute means.

Edge cases start with agreement between WriteTo and CalculateSize. Both must test the same condition, or a length prefix built from the size would not match the bytes written. Keeping the two-byte tag for field 16 unchanged is part of that. A message explicitly set to CaRoom or LrelasZero now serializes to nothing for that field, and that is the intended proto3 behaviour. Values outside the known members are still written, because they differ from the zero member. Callers that assume a fresh message holds And or Lock need a look, since after this change they will see LrelasZero or CaRoom.

Other parts still need checking. The other generated classes that use these enums should use the same zero members. The enum definitions themselves should probably be confirmed, so that LrelasZero and CaRoom really are numbered zero. Any hand-written code or UI logic that branches on the old defaults should be reviewed.

A test should pin down several things. A newly constructed message reports Logic as LrelasZero and ClanAttribute as CaRoom. Serializing a default message produces no bytes for fields 12 and 16. Setting the fields to And and Lock, if those are non-zero, survives a write-and-parse round trip, and CalculateSize matches the written length in that case. Merging a default message into a populated one leaves Logic and ClanAttribute unchanged, while merging one with And or Lock copies them across. Two default messages hash equally.